The constructors of ToolbarPanel and IconButton name their SidePanel.DockSide parameter "style". It actually picks which side the panel docks to, so the name misleads readers and callers who use named arguments. The parameter should be named for what it is, matching the Side property.

Both ToolbarPanel and IconButton inherit from SidePanel. Each takes a SidePanel.DockSide argument called "style" and passes it straight to the base constructor. In DrawBackground, each class reads it back as Side and compares it against DockSide.Absolute. So the value is a dock side, not a visual style. The name probably outlived some earlier design and now points readers toward styling. I'll rename the parameter to "side" in both constructors and update the argument passed to base. That way it matches the DockSide type and the Side property it feeds.

There is no change in behaviour. IconButton still passes LayoutConstants.ButtonDiameter twice and DockAlign.Center, and ToolbarPanel still forwards size. The one risk is callers that use the named argument "style:". Those would stop compiling, so I need to search the project for them. Positional callers are unaffected. There's nothing new to test beyond the existing code building cleanly.